When a window or control that uses the Store attached property gets its DataContext changed, or the store attribute is processed more than once, handlers pile up. The Loaded handler that restores user data runs repeatedly, including for view models that are no longer bound. On close, every view model that was ever the DataContext saves its state, so stale data can overwrite the current model's data. Each event should fire once, and only for the view model that is the DataContext at that moment.

Today, when Store is set to a string, the code subscribes WindowOnDataContextChanged to the ContentControl's DataContextChanged event. Each time a BaseViewModel arrives, ProcessStoreAttribute adds viewModel.MainWindowLoaded to Loaded. It also adds a Closing lambda that calls MainWindowClosing, either on the Window itself or on the window found through Window.GetWindow. Nothing is ever removed. If the attribute is processed twice, the DataContextChanged handler is attached twice. Each DataContext swap then leaves the old model's Loaded handler and Closing lambda in place, and both keep firing.

For the named handlers, WindowOnDataContextChanged and MainWindowLoaded, I unsubscribe before subscribing. Removing a handler that isn't attached is a no-op, so this is a cheap way to make the calls idempotent. In WindowOnDataContextChanged I also detach e.OldValue's MainWindowLoaded when the old value is a BaseViewModel. The Closing handlers are anonymous lambdas that capture viewModel and the window, so I can't remove them by reference. Storing them per view model would need a side table. Instead each lambda checks whether the control's DataContext is still that view model, and does nothing if not. For the Window case I compare window.DataContext. For the nested-control case I compare contentControl.DataContext, because the model belongs to the control and not to the window. The stale lambdas stay attached, but they are inert and small.

Edge cases: a DataContext that flips away and back to the same model makes its lambda active again, and it should, since that model is current again. I should also check the deferred GetWindow path inside the Loaded callback, because it can attach a Closing lambda on every load. Tests should swap the DataContext between two view models and then close the window. Only the current model's MainWindowClosing should run, exactly once. MainWindowLoaded should run once per load.